In the sign-in component, the doc comments on the private state fields sit on the wrong fields. Each one describes the field after it, so the problem text is documented as the "account asked for" marker. Readers, and tooltips in their editors, are misled. Each field should carry its own description.

The fields are currently in the order _account, _problem, _loaded, _signingIn, with the comments out of step. The summary "Set once the account has been asked for…" sits above _problem, a string. The summary "Only a sign-in started here sets this…" sits above _loaded. _signingIn has no summary at all. The leading line comment, "The account, once known; the problem, when sign-in failed," already covers both _account and _problem. So the fix is to move declarations, not to rewrite text. I put _problem right after _account under that line comment. I put _loaded under the "asked for" summary, since a bool marker fits it. I put _signingIn under the "only a sign-in started here" summary.

This is purely declarative. The field names, types and the order of the summaries stay the same. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. Nothing outside this class needs to change.